The ciphertext-size test for TripleDes packs each plaintext size and its expected ciphertext size into one flat array, reading them as alternating entries. That pairing is easy to misread or break when cases are edited. The cases should be written as explicit (input size, expected size) pairs so each one reads on its own.

Right now `sizes` is a flat int array: 200, 208, 60, 64, 128, 136. The loop steps `i` by 2, uses `sizes[i]` as the plaintext length and `sizes[i + 1]` as the expected ciphertext length. It works, but nothing ties an input to its expected output except position. If someone adds a case with only one number, every later pair shifts and the test quietly checks the wrong thing. I'll make it a two-dimensional `int [,]` array of rows like { 200, 208 }, so each case's input and expected size sit together.

The loop then runs over `sizes.GetLength(0)` with `i++` and indexes `sizes[i, 0]` and `sizes[i, 1]`. I considered a jagged array or a small struct, but a rectangular array fixes every row at two columns, which is the guarantee I want, and keeps the change small. The comment wording changes slightly to match. The cases, the buffer size of 64, the seeded data and both assertions (cipher file length, round-trip bytes) stay the same, so the test checks exactly what it did before.